The terrain's reflection and refraction in the water come out wrong, probably with missing or stale patches. This happens because the water renders the terrain during its own update, before the terrain's draw has prepared its index data. The reflection and refraction should use the current frame's terrain, like the main view does.

Right now the terrain works out which nodes are visible in Update and builds the per-vertex-buffer index arrays there, accumulating counts in _renderedIndices. The upload of _vertexIndices into _dynamicIndexBuffers only happens at the top of Draw, after the Visible check. The water renders the terrain's reflection and refraction inside its own Update, which runs before any Draw. So those passes draw with index buffers still holding the previous frame's data, or with nothing on the first frame. Meanwhile the index counts already belong to the new frame.

I will move the SetData loop to the end of Update, after the counts are built and before base.Update, keeping the existing test that _renderedIndices[i] > 0. One side effect is that the upload now runs even when Visible is false. That seems acceptable, and it is probably needed so the water still works. Calling Render from Draw needs no other change. A test should run a couple of frames and check that the terrain's RenderedIndices sum is positive and that the drawn primitive count exceeds a third of that sum.